When a screenshot folder sits under a parent path that contains digits, such as "Screenshots 2021", the tool reads the wrong ID and attaches files to the wrong bug. The ID should come only from the folder's own name, so attachments reach the right work item.

Today MatchWorkItem runs the regex from BatchAttachments.RegExAnchor() against each directory's full path, for both top-level and response folders. Match takes the first hit anywhere in that path, so digits in an ancestor folder, a temp name or a year can win over the "851221" in "851221_Viewpoint". Matching only the folder name would be another option, but it would mean changing every call site. Instead I am tightening the pattern itself. The digits must follow a '/' or '\' separator, be followed by '_', and have no further separator after them. That gives only the leading digits of the last folder name, on either path style.

Folders such as "Notes" or "Misc" must still produce no match. The method needs the GeneratedRegex declaration and the RegularExpressions using. The class must probably be partial, and any older definition of RegExAnchor elsewhere still needs a look so that it is not defined twice. A test should nest the tree under a path with digits. It should check that each ID gets only its own folder's files and that non-ID folders attach nothing.